Nothing checks what the interop utility does when an XSL transform produces no output at all. If a report has no content, the HTML file from an earlier run must not be left in place looking current. The call should still succeed and leave an empty file.

The existing interop test writes a report XML and the stylesheet into a temporary folder and calls `utility.TranslateXmlToHtml`. It then checks that report.html holds the expected heading and escaped paragraph before deleting the folder. That covers the normal path only. I don't yet have a test for a transform whose result is empty. That is the case most likely to go wrong quietly: the writer could skip creating the output, or refuse it, and the stale HTML from the previous run would survive. I will check what the current code does once the test exists.

I'll extend the same test instead of adding a new one, because the earlier HTML already in the folder is exactly what needs to be overwritten. I'll rewrite report.xml from `new Report("Empty").GenerateReportXml()`. Instead of writing a second stylesheet, I'll derive one from `Stylesheet` by narrowing the `/Report` template to match only when `ReportSection` has child elements. For an empty report the custom template then doesn't fire and the built-in rules take over. For the output to be truly empty, the report title probably sits somewhere those rules emit no text, such as an attribute. I need to confirm that, along with whether any XML declaration gets written. The test asserts a return value of 0 and file contents exactly equal to the empty string, then deletes the folder as before.